The studio sign-out test doesn't drive the panel's drop-down the way a user would. It opens the menu and then fires the Sign Out item's action itself, as if no menu were open. That skips the real menu-tracking path, so a break in how a picked item reaches its action would go unnoticed. The test should pick Sign Out from the menu and then let the server button's menu close with nothing chosen.

Right now the test mouses down on the ToolStripButtonDropDown whose Title matches panel.Text. It then searches SubItems for the NativeMenuItem titled StrSignOut and calls SendAction with that item's Action and Target. That reaches the sign-out handler, but it ignores whatever the menu does while it is up. It also depends on the drop-down's internal SubItems and NativeMenuItem.Item, which a user never sees. The later click on IconHalfButton opens the sign-in view's server menu with nothing arranged to answer it. I think it only works because that menu comes back on its own with no choice.

Instead I want to queue the answer up front with NSApplication.QueueAnswers(StrSignOut), then mouse down on the drop-down. The test menu machinery should select the item by title, the same way it would for a person clicking. After Wait sees IsLoggedIn go false, queue an empty answer before clicking the server button so that menu closes with nothing picked. QueueAnswers and the way it matches a title to an item sit in the test support code, and I still need to check those and confirm that an empty string means dismiss. The test should still check that sign-out happens and that the server button opens a menu without blocking.